On the SMS enrollment success screen of the iOS app, the "continue to dashboard" button does not reliably show its localized text from the view model. The title can appear blank or revert to the default. It should show ContinueFinalButtonText consistently across button states and redraws.

Right now the binding targets _continueToDashboardButton.TitleLabel and sets its Text property directly. On a UIButton the title label is managed by the button itself. The button sets the label's text from its per-state titles during layout and state changes, so text written straight onto TitleLabel is probably overwritten or lost when the button redraws or changes state. That would explain the button showing nothing or the wrong text. Binding through the label also depends on TitleLabel already existing when the binding is set up.

The fix is to bind to the button's own Title property, which this custom button type exposes. Setting the title this way probably goes through the state-aware title setter, so it survives redraws. The command binding below it stays as it is. I should check that the Title property really sets the title for the normal state and updates when ContinueFinalButtonText changes. A test should confirm the button shows the view model text after layout and after a touch.